The stock-area tests (balanço, movimentação de estoque, plano de venda, configuração) keep their own small helpers for reading the notifications a service call returns and for making unique name suffixes. The cadastro tests already have shared helpers that do the same jobs. Two copies of the same test plumbing can drift apart, and a failure can then print differently depending on which folder the test lives in. I want the stock-area tests to use the shared cadastro helpers, so there is one way to assert "no notifications". Every test must still pass and check the same behaviour as today.

Today every assertion in `BalancoTests` that a call went through cleanly has the same shape. It runs the service through `_fixture.Executar<...>`, calls `.Textos()` on the result and wraps that in `Assert.Empty`. The constructor does the same with `fixture.NotificacoesInicio`. `Textos()` is probably a helper kept in the Estoque test namespace, beside `EstoqueDeTeste`. The tests in `DRAMEREL.Tests.Cadastros` probably expose an equivalent extension, `Mensagens()`, next to `ProdutosDeTeste`. So the need is not a bug. It is two parallel helpers for the same check, and I want a single one.

The plan is to import `DRAMEREL.Tests.Cadastros` in this file and switch every `.Textos()` to `.Mensagens()`. That covers the constructor, the movement insert, the balanço inserts in both tests, the seção and contagem inserts, the two contagem operations in the loop, `FecharBalanco`, `ConcluirBalanco`, and the `FecharBalanco` in the `finally` block of the second test. The quantities and expectations stay the same. The test still counts 4 and 3 against 10 in stock, expects 10 after closing and 7 after concluding, and the `Conferencia()` checks are unchanged. `EstoqueDeTeste.NovoProduto`, `Movimentacao` and `Estoque` stay in use here, because they are stock-specific setup and not duplicated plumbing.

The alternative would be to keep `Textos()` and make it delegate to the shared helper, or to copy the Cadastros helper into Estoque. Both leave two names for one idea, and the next person to write a test has to pick one. Pointing the callers at the shared helper and then deleting the local one is cleaner. The cost is one extra using directive per file. The sibling files need the same sweep: `MovimentacaoEstoqueTests`, `PlanoVendaTests` and `ConfiguracaoTests`. In those, the name-suffix calls also move from `EstoqueDeTeste.Sufixo()` to `ProdutosDeTeste.Sufixo()`. Once nothing in the project calls `Textos()` or `EstoqueDeTeste.Sufixo()`, those helpers can go, but I still need to check the rest of the project for callers first.

The subtle part is that `Assert.Empty` must mean the same thing with the new helper. I need to confirm that `Mensagens()` returns a collection with one entry per notification. If it returned a joined string, for example, `Assert.Empty` would behave differently. I also need to confirm that it yields the message texts, so a failing assertion still prints something readable. It also has to cope with whatever `Executar` returns when nothing went wrong, most likely an empty list and not null. And it has to accept the type of `NotificacoesInicio`, which may differ from the return type of `Executar`.

Another point is the second test's `finally` block. It must still close the balanço even when the middle assertions fail, so that a leftover open balanço doesn't break `Balanco_concluido_deixa_no_estoque_a_quantidade_contada`. That test assumes it can open a new one and that `Conferencia()` returns it. Only the helper name changes in that block, so the ordering and cleanup behaviour stay as they are.

For verification, the existing tests are the check. After the switch, the stock tests should compile against the shared namespace and pass exactly as before. It is worth breaking one call on purpose, such as concluding a balanço that is not closed, and confirming that the assertion failure still shows the notification text. That makes sure the swap did not quietly weaken what `Assert.Empty` reports.